When a SoundCues component wakes, the hit, injured-hit and footstep clip lists get reordered only in a rough, uneven way, so some clips are more likely than others to come first. The wanted outcome is a proper uniform shuffle, so each instance starts its rotation at a fairly chosen clip.

Right now the setup code in SoundCues builds a Comparison<AudioClip> that returns UnityEngine.Random.Range(-1, 2) and hands it to List.Sort for hitClips, injuredHitClips and footstepClips. A comparer like that is inconsistent, because the same pair can compare differently on each call. Sort assumes a consistent ordering, so the result is a biased permutation rather than a uniform one, and the comment even admits it. I want a real shuffle, such as Fisher–Yates, instead of patching the comparer.

The project probably already has AudioEffectsUtility.RandomizeClipList for shuffling clip lists in place, so I will call it on all three lists and update the comment. I still need to check that it shuffles in place and copes with empty or single-element lists, since any of these lists may be small. A test should confirm each list keeps the same clips after the shuffle and that, over many runs, every clip appears first about equally often.